In the notifications grid, the NOT_BLOQ role check hides the wrong column. Users without that role still see the lock action, while users without it lose column 3 instead. The visibility toggle needs to act on the lock column so each role gates its own action.

Today the page gates grid actions by role. Column 2, the edit action, depends on NOT_MODI. Column 3 depends on NOT_BLOQ, and the comment calls it the activate switch. The lock action is actually in column 4. So the NOT_BLOQ check hides the wrong column, and the lock stays visible to users who lack that role. The grid markup probably needs a look to confirm column 4 really is the lock and to see what column 3 holds now. I can't tell from here whether column 3 should be gated by some other role.

The fix is to point the NOT_BLOQ check at index 4 and correct the comment to match. The NOT_MODI check on column 2 and the NOT_CREA check on lkNuevo stay as they are. Indexing by position is fragile, and finding the column by header text would avoid this kind of slip. I'm keeping positional indexing for now to stay consistent with the existing code. A test should check that a user without NOT_BLOQ can't see the lock column and that column 3's visibility doesn't change.